The video control breaks in two ways. If MediaInfo cannot open the file, the capture object that was already created is left open and keeps its resources. On machines whose locale does not use a period as the decimal separator, the video duration is parsed wrongly or throws. Loading should clean up after a failed open and parse the duration the same way on every locale.

At this point in the loading code, `wrapper._capture` has already been set up. When `mediaInfo.Open(uri.LocalPath)` returns zero or less, the code calls `OnEndLoad` and returns, but it never releases the capture. The failed load therefore keeps the capture alive, and `_capture` still points at it, so later code could take the video as loaded. The fix is to dispose it and set the field to null before raising `OnEndLoad`, so that anything handling the end of the load sees a clean state. Whether other early exits in this method leave the capture open still needs a look.

The frame rate is already parsed with `provider`, which is probably an invariant-style format provider. The duration string from the "Video;%Duration%" inform query goes through `Double.Parse` without it, so it follows the current culture. I'll pass the same `provider` to that call. Tests should load an unreadable file and check that the capture is released and `_capture` is null. They should also parse a duration value under a culture such as de-DE and check that the result is correct.